The serial port scanner code is confusing to read. Its attachment event parameter is called `hidRecord` even though it carries a serial port record, and the helper parameter `adv` is a leftover name. There is also an explicit cast after an `is` check that isn't needed. These should read clearly, with no change in behaviour, to match the tidy-up in the sibling HID, BLE and interop code.

The `AttachmentEvent` delegate in the serial `Scanner` names its record parameter `hidRecord`, which is misleading for serial ports. It probably came from the HID scanner. `OnSerialPortAttached` calls its record `adv`, an advertisement-style name that means nothing here. I'm renaming them to `portRecord` and `record`. The Windows interop handler `Scanner_SerialPortAttached` also uses `hidRecord`, so I'll rename it there too to keep the two consistent. Parameter names aren't part of the delegate's type, so subscribers don't break.

In the open path, the code checks `DevInfo.SpecialObject is SerialPortConfig` and then casts again. I'll use a pattern variable, `is SerialPortConfig config`, so the check and the cast happen once. The same fields are copied, so the behaviour is identical. I'm making the same kind of rename and pattern-matching cleanup in the HID, BLE and interop record files. Nothing new needs testing. The existing attach/detach and open-with-config behaviour just has to stay green, and the build should be checked for other uses of the old names.